The glyph outline routine is called UpdateAspect, but it turns outline points and flags into contours and has nothing to do with aspect. That name misleads anyone reading or maintaining the font rendering code. It should be renamed to describe what it does, with every reference kept consistent.

The routine that turns point coordinates and flag bytes into a path is named UpdateAspect. Comments in this file refer to it under that name. One explains that masking the flags with 0xed leaves bits 4 and 32 set, and that on-curve state is read only through the mask 0x3. Another explains that the routine returns null for inconsistent flag runs, and that the null path is still added inside the try block. I am renaming it to BuildContours, which says what it actually does. Only the name changes, not the behaviour or the signature.

The method's declaration and its call sites are probably in other files, and each one needs the new name. I also need to search the project for any remaining mention of UpdateAspect, including in comments, so the text matches the code. Here, that means rewording both comments to say BuildContours while keeping their explanation of the flag mask and the null return. No test should need new assertions, because output is unchanged. The existing glyph rendering tests should still build and pass, which confirms the rename is complete.